The miner test writes mineral patches into the ore and clay maps twice, each time with its own hand-written nested loop over a 3×3 block of cells. Once the block is given by fixed bounds, and once it is worked out around the miner's current position. The two loops say the same thing in different shapes, which makes the test harder to read and easy to get subtly wrong when editing. Seeding a patch of minerals should be one clear, reusable step centred on a cell, with no change to what the test checks.

In MinerDigsOreAndClayAndUnloadsThemBesideARefinery, the first seeding loop runs x from 47 to 49 and z from 39 to 41. It writes 0.05 into ME_Minerals.minOre and 0.03 into ME_Minerals.minClay at each cell, and the miner is then sent to (48.5, 0, 40.5). Later the test reads the miner's position, truncates it to ints cx and cz, and runs a second loop from cx−1 to cx+1 and cz−1 to cz+1 that sets ore to 0.05. Both loops fill the same shape, the centre cell plus its eight neighbours, but one spells out the bounds and the other works them out.

I plan a small static helper in the test class, Lay. It takes a map array, a centre cx and cz, and an amount, and fills that 3×3 block, casting each column to UnityScript.Lang.Array the way the loops already do. The first patch becomes two calls centred on 48, 40 with the same ore and clay amounts. The second becomes one call with the truncated miner position. The cells and values each call writes stay the same, so the assertions on mode, resClay and the resOre range of ore+44 to ore+45 should hold unchanged.

Making the helper take the map as a parameter, and not writing separate ore and clay helpers, keeps it generic for other mineral maps. One side effect is that the first patch now walks the block twice, once per map, which costs nothing. Edge cases are unchanged: a centre on the map border would still index out of range, as the inline loops would. The test itself pins the behaviour, so no new test is needed.